The helper that turns the stored text literals into readable strings is called through a method whose name is the single letter `a`, both on `StringDecoder` and on `StringDecoder.TextResources`. Anyone reading a call site, such as where series are checked for matching X values, cannot tell what the call does without looking it up. Give that method a descriptive name and use it at every call site in the project, so the code reads clearly. Nothing else should change: the same literals, the same resulting text, and the same exceptions and messages.

In this file, a loop compares each series with the next one. If `series[i].Points.Count` differs from `series[i + 1].Points.Count`, it builds an array of message parts and throws an `ArgumentException` with their concatenation. The parts are a stored literal passed through `StringDecoder.TextResources.a`, the first series name, a second literal, the next series name and a closing literal. Otherwise it walks the points. At the first index where the two `XValue`s are not exactly equal, it builds a similar message with a different closing literal and throws. The logic is fine. What hurts is that `a` tells the reader nothing about what happens to those literals before they reach the exception text.

The same single-letter method is called all over the project. It appears as `StringDecoder.a` in the chart-type classes for the image resource suffix and the custom attribute names. It appears in the keyword editor's designer setup, where it is called with an empty string, and in the flags enum editor's argument exceptions. Here it appears as `StringDecoder.TextResources.a`. I will rename it to `Decode` in both places, so that both forms keep reading the same way. The method's body and the stored literals stay as they are. Only the name at the call sites changes, and these two message arrays are edited only at those calls.

I could also add a `Decode` wrapper that forwards to `a` and leave the old name in place. Then there would be two names for one operation and an extra hop, and nothing would stop new code from reaching for `a` again. A straight rename gives one clear name, and the compiler will point out any call site I miss. I could also pull the assembled messages out into named constants. That would change how the text is produced and widen the change beyond naming, so I am not doing it.

The edge cases are mostly about keeping behaviour identical. Calls that pass an empty string, like the designer `Name` and `Text` assignments, must still produce the same result. The parts that are concatenated with runtime values, such as series names, axis types and sub-axis names in the stacked-group name, must stay in the same order. The `IndexOf` search for the two-character separator, followed by `Substring(index+2)`, depends on that literal, so its argument must be untouched. In this file, the exact `!=` comparison on X values stays as it is, so values like 1.0 and 0.9999999 still count as misaligned.

Other changes are needed beyond this file. The method itself has to be renamed on `StringDecoder` and on `TextResources`, and every caller has to follow, including the files I am not editing by hand right now. A project-wide search for `.a(` on these types should find them, and then a full build confirms nothing still refers to the old name. Anything reached by reflection or by name from outside the assembly still needs a look, since the compiler won't flag that.

For tests, I want to pin down that the text is unchanged. The first test passes two series whose point counts differ and checks that an `ArgumentException` is thrown with both series names in the message. The second uses equal counts with one differing `XValue` and expects the other message. The third uses fully aligned series and expects no exception. A spot check that a chart type's `GetImage` still finds its resource would also cover the suffix concatenation.